Saving an edited record on this form never does anything when all the required fields are filled in. The save handler returns early right after the required-field check. The only case where it goes on is when that check fails, and then it writes an incomplete record. Saving should go ahead only when the required fields are present, and should stop when they are missing. Users currently cannot save valid edits, and incomplete data can reach the table.

The save handler runs its guards in order. After an earlier check that can return comes a permission lookup through md.all.sys.getRight, and the handler returns if that gives 0. Next it calls md.all.bill.checkmust(this), then bcq(b.fid), and after that it builds the update statement against b.ftbl. The checkmust guard returns when the call comes back true. The bcq guard next to it is written the other way and returns when its call is false. The name checkmust and the way the save only proceeds when fields are missing both suggest checkmust returns true when every mandatory field is filled. So the current condition is inverted. Valid saves are dropped without a word, and invalid ones reach the update.

The fix is to negate that condition, so the handler returns when checkmust reports failure. That matches the bcq guard below it. I'm not changing checkmust to fit the caller, because it is probably shared by other bill forms that already rely on true meaning "ok." Its contract still needs a look to confirm this. Other handlers that call checkmust the same way should be checked for the same inversion.

Two tests should pin this down. First, with all required fields filled and edit rights granted, the update should run and the record should change. Second, with one required field empty, the handler should stop before the update. Whether checkmust itself shows the user which field is missing is something to confirm, not assume.